Two problems in the matching tool need fixing. If the tool's internal lock is held by another thread when a product is initialized or a match is run, the call should fail cleanly instead of throwing. Initializing with a product name that is not in the configuration currently reports success while the old models stay active. It should report failure, and matching should refuse to run until a valid product is loaded. Callers need to be able to trust these results.

In InitProduct, an unknown product name makes GetProduct return null. That skips model loading and leaves isInit as it was, yet ret is still set to true. Whatever was loaded before keeps matching as if nothing happened. I want the null case to clear isInit and return isInit, so the result reflects whether a product is actually ready. I'll keep the old models in memory rather than disposing them, and leave matching to refuse on the cleared flag. The comment above that branch has to change too. Both finally blocks also release the writer or reader lock unconditionally. When acquiring the lock fails because another thread holds it, that release is probably made without the lock held, and it throws out of the finally. That masks the failure result. Guarding with IsWriterLockHeld and IsReaderLockHeld is the smallest fix, and it keeps the existing acquire logic and error codes.

The test should use reflection to hold _rwlock from a second thread. With a reader held, InitProduct should return false. With a writer held, FindShapeModelHimage should return ErrCode 3, which I take to be the code it already sets for lock failure. Then an unknown "P2" should return false, and the next match should return ErrCode 1.